Every form in the app checks that the server answers a ping before it touches the database. When the machine has no usable network, that check throws an exception instead of simply failing, and nothing catches it. Also, if opening the database connection fails, the user sees the connection error and then a second error from the query that runs anyway. Both cases should give a single clean failure.

Right now each handler in the Prijava form, such as the Enter key handler and the one that checks txtLozinka.Text, builds its own Ping and calls Send on Prijava.Server. It then compares the reply's Status with IPStatus.Success. Send does not just return a failed status when the address can't be pinged at all; it throws, and that throw escapes the handler. The other forms repeat the same pattern. The fix belongs in one place, so I'll add a static helper on Prijava that wraps the ping in a using block. It returns true only on Success and treats any exception as "no answer". Every call site then collapses to a single condition. I'm not adding a catch at each site, because the duplication is the reason this was missed in the first place.

The second problem is the catch around kon.Open(). It shows "Greška spajanja" and then falls through into the next try. The query runs on a closed connection and a second error box appears. Adding a return after the message stops that, and in the other forms the return comes after the existing Clear/Focus calls. The same edit is needed in every form that uses this pattern. A test should pin two things: the helper returns false rather than throwing when the ping cannot be sent, and a failed Open produces exactly one message and runs no query.